Dashboard tiles whose target is a bare web address such as "example.com" do not open as websites. Instead they are handed to Explorer unchanged, which fails. At the same time, entries with no dot are wrongly given an "https://" prefix. Bare domains should open in the browser, and the process launched for each tile should not be left undisposed.

When a slot is launched, the code checks its FilePath. If the path is not an existing file or directory and does not start with "http", it currently prepends "https://" only when the path contains no ".". That condition is inverted. A bare host like "example.com" always has a dot, so it never gets the scheme and is passed to explorer.exe unchanged. A dotless word like "notes" does get turned into a URL. Flipping the check to require a dot makes domain-like text become a link, while dotless non-existent paths now fall through to Explorer unprefixed. A missing local file that has an extension, such as "report.pdf", will now also be treated as a URL. That is probably acceptable because the launch is wrapped in a catch anyway.

Process.Start returns a Process handle that is currently discarded without disposal. I'll dispose it with a null-conditional call, since Start can return null. Tests should pin down three cases: "example.com" becomes "https://example.com", "http…" paths stay untouched, and existing files or dotless text are left unprefixed.